A movement jump is wrong in two ways. If Sprint is let go before the push, the jump height follows the state at push time and not the state at take-off. When running on through a jump and off a platform, the run speed target is not kept, so the landing does not roll. Jump height should follow the take-off state, and a running landing should roll.

The jump script picks RunMovementJumpHeight only when StatesTracking.singleton.getCurrentOnFootState() is RUNNING at the moment the force is applied. That moment is the AnimEvent_ApplyJumpForce event, which comes after the key press, so releasing Shift in between changes the height. The script already records onFootStateBeforeWeStartedJumping, so I check that instead of the live state. In the movement script, while the jump carries momentum, it calls UpdateTargetSpeed(previousTargetSpeed). That probably restores a stale pre-jump target, which is why the target is not the run speed by landing and the roll check fails. I'd rather set previousTargetSpeed = targetSpeed, so the target stays put and no speed change reaches the animator.

The test pins both halves down. For the first, sprint for 30 frames, press Space with W and LeftShift, then hold only W. Fire the take-off anim and the force event, and check that gravitationalVelocity.y is 7.00, which is sqrt(2·9.81·2.5). For the second, run, jump, keep holding W until back on the floor, and check that target is "6.00" and Perform Roll Landing is True.